Several lookup methods in the data service that read from T_Monitor_Task keep their SQL query text in a local variable called `msg`. These include the ones that fetch the device command index, the device index, the box count in F_NumParam5, and the joined manage-task row. Readers take `msg` for a log or error message, which makes these methods harder to follow and review. The query-holding variable should have a name that plainly says it holds SQL. What each method queries and returns must stay exactly the same.

Each of these four methods builds a select statement against T_Monitor_Task filtered by F_MonitorIndex and stores it in a local string named `msg`. It passes that string to DbHelperSQL.Query, takes the DefaultView of the first table, and branches on dv.Count. According to the comments, the command-index method returns -1 when the column is NULL or the row is missing, and the F_NumParam5 method returns 0 boxes in that case. The manage-task join returns 0 when no joined row exists. Nothing is wrong with what the code does. The trouble is only the name: in a class that probably also builds real log messages, `msg` hides the fact that the string is a query, and a reader scanning the try blocks can mistake it for diagnostic text.

I'm renaming the local to `sqlStr` in all four methods and changing the one place each method uses it, the argument to DbHelperSQL.Query. I considered inlining the string straight into the Query call, which would remove the variable entirely. A named local is still handy to inspect while debugging, though, and keeping the structure keeps the change to a rename. `sqlStr` is short and says what the value is. The query text itself stays character-for-character the same, including the IS NOT NULL filters and the FID-only join that the comment says does not follow the relative-control link.

There are no edge cases here, because the rename touches only local scope. The name `msg` is probably also used for SQL strings elsewhere in this file. I should search for it and decide whether those belong in the same cleanup. I also need to confirm that none of these methods uses `msg` again further down, for example in a catch block that builds an error text. If one does, it has to either keep a separate variable or pick up the new name, so that it still compiles and means the same thing.

Tests should show that behavior is unchanged. For a given MonitorIndex, each method returns the same value as before: the stored value when the row exists, -1 from the command-index lookup, 0 boxes when F_NumParam5 is NULL or missing, and 0 from the join lookup when nothing matches.